Several local variables in the game's helpers and managers have cryptic or misleading names, such as `intron` for a tile's pixel position. They make the enemy movement and input code hard to follow. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In this enemy-movement helper, the code turns `_nextIntersection` into a pixel position by multiplying its column and row by the tile width and height. It stores the result in a local called `intron`. That vector is then compared with the enemy's own distance to `Target.Position` to decide whether dropping from `hangtile` is better than walking on to the intersection. When that holds, and the fall lands no lower than the target, `_currentDirection` becomes `Directions.down`. The name `intron` tells a reader nothing, so I'll call it `intersectionPosition`.

This is a pure rename. The expression, the strict `<` comparison and the `<=` fall check all stay as they are. The same cleanup runs through the other files. The only outside effect is renaming the public `_timeRect` to `_timePosition`, so every reference to it must change. The build catches any I miss. No new test is needed beyond confirming that the existing movement behaviour does not change.